The data-access classes behind the supplier screen and the purchasing master data still throw NotImplementedException. Nothing can be loaded, saved or deleted for suppliers, purchasers, pay terms, ship-via methods, charges or requisition batches. Supplier lookups by reorder number and the supplier discount query fail the same way. I need all of these to work against the RMS database. A new supplier must get its ID and carry it to its purchase-settings row and discount rows. Loaded records must include the codes and names of linked records, such as the currency code, for display. Without this the purchasing module cannot maintain any master data.

Today every public method on doPurchaser, doPayTerm, doShipVia, doCharge and doBatch, and all but one on doSupplier, throws NotImplementedException. That covers Load, Update, Delete, GetSupplierByReorderNum and GetDiscounts. The simple classes all share one shape: Load(ds, id, cn), Update(ds, cn, tr) and Delete(id, cn, tr), each over a single table keyed by ID. doSupplier is the odd one. Its Load and Update take a mode, and it spans Supplier, POA_Supplier and POA_SupplierDiscount.

Writing the same adapter code six times would be wasteful. I'll put it in one table-keyed class, doTable. It holds the table name, an optional SELECT that reads the table as alias T (so joins can add display columns), a flag for whether ID is an identity, and the names of the joined columns. The master-data classes then become one-line subclasses passing their table names. doSupplier instead keeps three doTable instances and coordinates them. I'd rather use hand-built commands than SqlCommandBuilder, because the builder can't cope with joined SELECTs or with the LastUpdated column. LastUpdated should take GETDATE() on the server rather than a client value. DBTimeStamp is never written.

Update maps the DataTable's columns to the INSERT and UPDATE lists. It skips DBTimeStamp, the joined columns, and ID when ID is an identity. On insert into an identity table it appends SELECT SCOPE_IDENTITY() and uses FirstReturnedRecord, so the new ID lands in the row. From there the DataSet's cascading relations are meant to carry it into PSupplier and SupplierDiscount. That is why doSupplier.Update writes Supplier first, then the purchase row, then the discounts. POA_Supplier is not an identity table, because its ID is the supplier's. UPDATE and DELETE match on the original ID, and ID is taken out of the SET list. One trap: Command sets UpdatedRowSource to None, so the insert's FirstReturnedRecord has to be set after the command is built.

The supplier SELECT joins Currency for CurrencyCode. The purchase SELECT joins purchaser, ship-via and pay term for their codes and names. The discount SELECT picks EntryCode and EntryName from Department, Category or Item depending on EntryType (1, 2, 3) and joins POA_UOM for UOMCode. Deletion goes children first: discounts by SupplierID, then the purchase row, then the supplier. Load reads discounts only in mode 1, but Update always writes the SupplierDiscount table. I still need to check that the supplier DataSet has that table in every mode. GetDiscounts returns rows whose date window is open (a null StartingDate or EndingDate counts as unbounded) and whose entry matches the item, its department or its category. GetSupplierByReorderNum joins SupplierList to Supplier, ordered by Code.

Other data objects in the project have the same stubs. doBaseUom and doGlAccount should derive from doTable too. doGlAccount's list query can reuse Fill with a null column to read all rows and an ORDER BY, which is why Fill takes an optional orderBy. The base Delete(id, cn, tr) only needs the transaction's connection, so doBaseUom's two-argument Delete can forward to it. The charge, pay term and purchaser lookups elsewhere need filling in alongside this.

A test should save a new supplier with a currency and purchase settings through boSupplier. It should then check that Supplier and POA_Supplier hold the same new ID. It should reload and see CurrencyCode and the other values come back, edit and save again, and copy to a new supplier whose ID differs from the source while its own MinOrderValue is stored separately. Discount rules within and outside their date range deserve coverage in GetDiscounts.